When the app runs under a locale that uses a decimal comma, such as German, the SQL built for this insert writes the range minimum and maximum with a comma. The statement is then malformed. These numbers should always be written the way SQL expects, whatever the user's regional settings.

Right now the StringBuilder that builds the SQL statement appends rmin and rmax directly. Append(double) formats with the current culture. On a machine set to a decimal-comma locale, a value like 1.5 becomes "1,5". The comma is also the separator in the values list, so the database either rejects the statement or sees extra columns. The fix is to format both doubles with CultureInfo.InvariantCulture, which means the file needs System.Globalization. I'd rather do this than change the thread culture globally, which would also affect what the UI shows. Parameterizing the query would be the bigger change, and the rest of this builder concatenates strings with escapeSql, so I'm staying consistent with that.

Other places that append doubles into SQL probably have the same issue and are worth a look. A test should set CurrentCulture to something like de-DE, build the statement with fractional rmin/rmax values, and assert they come out with a dot. Very large or very small values may format in exponent notation; invariant "E" notation is probably acceptable to the database, but that is worth checking.